When a brand's price lists are imported from spreadsheet tables, a list code in the header sheet can carry trailing spaces, for example "L1  " for an existing list "L1". The worry is that the import then fails to recognise the list it names and writes it out as deleted in the exchange files. That would silently wipe a live price list for every client that receives the update. I want this case covered so the import demonstrably keeps such a list and never marks it cancelled, and so it stays fixed.

`DataExchangeListsImport.ListsImport` takes a header table, a prices table, a bundles table, the brand, a further argument passed here as `null`, and a `ref` warning counter, and returns the exchange files it writes. My understanding is that it matches the header's PRICELIST_CODE against the brand's existing `Listino` records. Any existing list not named in the import probably goes out with `Stato.Cancellato`. If that match compares raw strings, a padded code like "L1  " would not equal "L1", and the real list would be treated as dropped. I still need to read the matching code to confirm where trimming happens. Either way, a test is the right first step.

The test region works against a real database, so I use `TestDatabase.Fresh(true)` and build a minimal but complete graph: a `Brand`, a `NavigazioneTestata` tree, a `Valuta` "EUR", an active `Articolo` "A1", and an active `Listino` "L1" with class "C", a 2030 validity date and a `PrezzoListino` of 10. These are saved through `IQuoteContext`. The import probably writes into the brand's library folder, so I create the folder under `IQuoteContext.LibPath`, "Db" and `brand.LibraryFolder` first. To keep the input readable I add a small static helper that builds a string-typed `DataTable` from column names and rows. That needs `System.Data`, and `System.Collections.Generic` for the returned `List<string>`.

The input pads only the header code. The prices table names "L1" cleanly, so the one thing under test is the header padding. The expiration date and company match the stored list, and TYPE "0" is meant to match `TipoListino.Prezzo`, which I still need to confirm. The bundles table has its columns but no rows. I deliberately don't assert which file contains the list or that it appears at all. An unchanged list might legitimately be left out of the written files.

So the assertion is the negative one: read every returned file into a `DataExchange.DataExchange` with `ReadXml`, and check that none has a `Listino` with this list's `Id` and status `Cancellato`. That pins the harmful outcome without tying the test to how the export decides what to include. If the assertion fails, the code-matching step in the import needs trimming. The test then tells me exactly that.